Lens objects that compare equal via Equals usually get different hash codes today. That breaks dictionaries and hash sets keyed by lenses, because duplicates are not found and lookups miss. Equal lenses should always produce the same hash code, as .NET's GetHashCode contract requires.

Right now GetHashCode adds base.GetHashCode(), which is the object's identity hash, to the hashes of angularMagnification, decenteringAngle, lensDistortion and type. For lensDistortion, which is iterated as doubles and so is probably an array, GetHashCode is the reference hash. The existing comment even admits the problem: two lenses that Equals treats as equal will usually hash differently. The cause is those two identity-based parts, so I drop base.GetHashCode() and hash the distortion terms by value.

I would rather write a small private helper that folds each term with the usual multiply-by-31 pattern inside unchecked than use something like HashCode.Combine or a structural comparer. It keeps order sensitivity, matches element-wise comparison, and overflow wraps instead of throwing. Equals probably compares the array element by element, and I still need to check that. If lensDistortion can be null, the foreach would throw, so that needs checking too. A test should build two separate lenses with equal fields and separate but equal distortion arrays, then assert that they are Equal and have the same hash.